Downgrading a database from a cloud zip fails if an earlier downgrade run threw before cleaning up. Leftover extracted files in the shared temp folder make extraction fail. Every run should extract into a clean location, so a past failure cannot block later downgrades.

Right now `Downgrade` extracts the archive into one fixed folder, "TemporaryExcelFiles" under `Path.GetTempPath()`. The existing comment says that folder is deleted only after a successful run. If an exception escapes first, the files stay there. The next call to `ZipFile.ExtractToDirectory` then fails because the files already exist, and downgrades stay broken until someone clears the temp directory by hand.

I'll add a per-run subfolder named with `Guid.NewGuid()` under "TemporaryExcelFiles", so each extraction starts in an empty directory. Wrapping everything in try/finally is another option, but it wouldn't fix leftovers from earlier crashed runs. A GUID also keeps two concurrent downgrades from clashing. One trade-off: folders from failed runs now pile up instead of blocking, so I probably still need to check whether cleanup deletes only the per-run folder. The `directory` DirectoryInfo comes from `extractedFolder`, so it follows automatically. A test should pre-create stale files in the old location and confirm extraction still succeeds, and check that two runs use different folders.